The opening comic story slide for the boxing character in Milan shows the player's name glued to the next word. In English it reads like "Marcon lives in Milan", with a stray "n" after the name, and in Spanish it reads like "Marcovive en Milán", with no space. The first caption should read naturally in both languages, with the name followed by a space and then the sentence.

In comicStory, tekst1 for this character joins PlayerName straight onto a literal. The English literal begins with "n lives in Milan", so a leftover "n" lands right after the name. The Spanish literal begins with "vive en Milán" and has no leading space. The other captions in the same block (tekst3, tekst4) already start their literal with a space, for example " seeking a solution" and " buscando una solución". The first line is simply the odd one out, and the fix is to make its literal start with " lives" and " vive" so it matches that pattern.

I considered adding the space on the PlayerName side or trimming the name, but that would change every caption, and the other captions already carry their own space. Putting the separator in the literal keeps the convention consistent and the change small. I'm leaving the rest of the wording, including the English grammar issues, alone, because this fix is only about the joining bug. The other characters' blocks in this method probably build their first caption the same way, so they are worth a quick look for the same missing space. A check should set PlayerName to a known value and confirm that tekst1 starts with that name, then a single space, then "lives" or "vive", for both "eng" and "esp".